The instruction-level cost analysis misclassifies some operations. Builtin calls get routed to the integer function unit just because the builtin supports generic types, when the question should be whether its result is an integer. Array reads and writes also decide "not a matrix" from an access-modifier bit rather than from the array's actual type. These errors distort the performance estimates. The analysis should classify both cases from the real result and type information.

Right now the analyzer sends a builtin call to Actions.IntFunction whenever the builtin carries the GenericSupport flag or all of its children are integer-typed. Otherwise the call goes to Actions.FloatFunction. Generic support says nothing about which unit runs the call. A generic builtin can just as well produce a float, so those calls are probably landing on the wrong unit. The property that matters is whether the result is an integer. So I'll test the builtin's flags against the integer-result flag in BuiltInFunctionResultFlags and keep the all-integer-arguments fallback. Float-result builtins with integer arguments still go to the integer unit through that fallback, which matches the existing intent of the comment. I'll update the comment to say "integer result" instead of "generic".

Both the array write and array read paths compute notMatrix by masking access_modifier with AccessModifier.NotMatrix. That modifier is an annotation, not a description of the type, so it can disagree with what the type really is. The kernel transforms already decide this with Utils_II.IsMatrixType, so I'll use its negation in both places. That keeps the analysis consistent with the rest of the compiler. The rule that non-matrix arrays win over the shared-memory flag stays as it is. Only the way the flag is derived changes.

For tests, I want to pin down several cases. A generic builtin that returns a float, called with float arguments, should cost as FloatFunction. A builtin with an integer result should cost as IntFunction. A shared-memory array whose type is not a matrix should still be modelled as global access. Matrix-typed arrays should keep their current treatment.